Prizes are stored separately for each table. A prize won on the jungle table does not show up where the ocean table's prizes are counted, and the reverse is also true. The lab only counts table 1, and the quest cards pick a table by tier. The result is that the lab, the quest cards and the cabinet can disagree about what the player owns, and research can be refused even though the player has the prizes. All of these should read from one shared prize collection.

Right now cPrizeData.Index uses the tableId to pick a block of cMasterPrefs.PrizesPerTable entries. GetAllPrizesCount also sums the block that belongs to its tableId. The banker files each prize under the table being played, 0 for ocean and 1 for jungle. The lab always asks for table 1, and the quest cards ask for 0 or 1 depending on tier. Because of this, a prize can land in a slot that its consumer never reads. I'll keep the tableId parameter so no caller has to change. I'll just stop using it, so Index becomes (prizeId - 1) * 3 + color, and GetAllPrizesCount sums the whole array. The other option would be to make every caller agree on one table id, but the callers really do pass different ids, so that would be fragile.

PrizeTotals and PrizeConsumed have to shrink to PrizesPerTable entries. Loading stored data has to add both tables' counts into the same slot instead of overwriting it, and it has to reset the arrays before doing so. A test should check that a prize added under table 0 is counted by the lab under table 1, and that a lab research uses up the prizes it needs.